The Android main activity declaration in Gartetia spells out fully qualified `global::Android...` names for the activity attribute and its configuration-change flags. This makes it noisy and hard to read. It should read like ordinary Android code, with no change in behaviour: still the main launcher, still surviving rotation.

Right now `MainActivity` carries `global::Android.App.ActivityAttribute` with `MainLauncher = true` and `ConfigurationChanges` set to `global::Android.Content.PM.ConfigChanges.Orientation | ...ScreenSize`. The `global::` prefix is there because the file sits in the namespace `Gartetia.Android`. A bare `Android.App` would probably resolve against that namespace first, not the platform's. So each reference is fully qualified, and the attribute line is long and cluttered.

I'll add `using Android.App;` and `using Android.Content.PM;` at the top and write `[Activity(...)]` with plain `ConfigChanges` flags. Using directives at file level are resolved outside the file's namespace, so they should bind to the platform namespaces, as the existing `using Avalonia.Android;` does. Things to check: `Activity` and `ConfigChanges` must not clash with anything the Avalonia usings bring in, and the build has to succeed. It would be good to confirm the generated manifest still marks the activity as launcher with orientation|screenSize, so rotation still keeps the activity alive. The flags and `MainLauncher` values themselves stay the same.